The effect registration code clones an existing entry to build several derived effects, such as Effect100 from Effect99 and Effect18, Effect19 and Effect20 from Effect17. Each of these lines casts the clone to `object` and then to `EffectData`. The detour adds noise to code that is already hard to follow and suggests a type issue that is probably not there. I want these lines to read as plain clone-and-register calls. Behaviour must not change: each derived effect still gets its own copy, and the registration order, with its comments, stays as it is.

Each derived effect is built the same way. The code looks up the first entry already registered under a source id, for example `O[EffectId.Effect125][0]`, calls `Clone()` on it, and passes the result to `n.A` as an `EffectData`. That happens for Effect100, Effect126, Effect130, Effect170, Effect18, Effect19, Effect20 and Effect30. In every case the clone is cast to `object` and then to `EffectData`. If `Clone()` returns `object`, which is likely given an `ICloneable`-style pattern, a direct cast to `EffectData` does exactly the same runtime check. If it already returns `EffectData`, both casts are redundant. Either way the `(object)` step adds nothing readable.

There is one case where going through `object` really changes meaning. A cast from `object` is always an unboxing or reference conversion and ignores user-defined conversions. A direct cast from the static return type of `Clone()` could pick up a user-defined explicit operator if one exists. Before dropping the intermediate cast, I still need to check the declared return type of `Clone()` on these entries and confirm there is no `explicit operator EffectData` on it. If the return type is `object` or `EffectData`, no such operator can apply and the change is purely cosmetic. I am keeping the `(EffectData)` cast rather than removing it too, because I have not confirmed the return type. Keeping it keeps the call compiling either way and still picks the `n.A` overload that takes an id and an `EffectData`.

Nothing else needs to change. The comments about ordering remain accurate, because each line still indexes `O` after the source entry is registered. Indexing before registration would still throw `KeyNotFoundException`, exactly as the Effect100 comment warns. The three Effect17-derived entries still make three separate `Clone()` calls, so they do not share one instance.

A test should pin down that after registration, each derived id holds an `EffectData` whose values match its source entry. It should also check that the copy is a distinct object from the source. For Effect18, Effect19 and Effect20, it should check that the three are distinct objects from each other. That guards against someone later "simplifying" further into a single shared clone.